Reading a string attribute with no default in the XML report loaders currently requires writing `GetAttribute("Name", (string)null)`. That cast appears hundreds of times across the cell, text, image, shape, tree and table loaders, sometimes spelled `(String) null`. It is noise, it is inconsistent, and anyone adding a loader who forgets it gets a confusing compile error. Callers should be able to write `GetAttribute("Name", null)` and get the same string result as now. Nothing about how documents load should change: the same defaults, the same missing-attribute handling, and the same values passed to `Converter.Split`.

Right now every loader that reads an optional string attribute passes `(string)null` as the default to `GetAttribute`. Cell loading reads Alignment, Borders, Spacings, Paddings and Background this way and feeds each result through `Converter.Split`. QuickText, QuickImage, Image, Metafile, Container and Condition read Content, Source, Converter, Compressor, Name and Container the same way. The text loaders do it for Pattern, Font, Brush, Reference, Format, Name and Caption. Other calls pass typed defaults, such as `GetAttribute("Fit", false)`, `cell.ColSpan`, `text.KeepSolid` and the float height from `PixelsToPoints`. Those already bind to their overloads without help.

The cast is there because of overload resolution, not meaning. A bare `null` converts to more than one of the `GetAttribute` default-parameter types, so the compiler cannot pick one and the caller has to say "string". Overloads for `bool`, `int` and `float` cannot take `null`, so they are probably not the cause. The conflict most likely comes from another reference or nullable overload, or from how the set is declared. I still need to check the declarations to find the exact rival before I change anything.

I want to fix this once, where `GetAttribute` is declared, not at each call site. That means reshaping the overload set so that a `null` default clearly resolves to the string version, and confirming nothing else silently becomes a better match. The code suggests two alternatives. One is to keep the casts and only make the spelling consistent. That leaves the trap in place for new code. The other is a separate, differently named string reader. That would touch every call site anyway and split one familiar API into two names. Making the existing name work with a plain `null` keeps the calls readable and matches how the typed defaults already look.

The semantics must stay exactly the same. When an attribute is absent the result must still be `null`, so `Converter.Split` gets the same input it gets today. `LoadText` must still skip the pattern when `patternName` is null. The Condition case still indexes `_containers` with whatever `GetAttribute("Container", null)` returns, and a missing attribute should behave there exactly as before. The `ContainsAttribute(..., "Default")` branches stay as they are. The main risk is that a call with a typed default, like `GetAttribute("Fit", false)` or the float Height, starts binding to a different overload after the declaration changes. I will check those rather than assume they are fine.

This is not limited to one file. The shape loaders (Polygon, Pen, Brush), the tree pattern and lines loaders, and the table cell loader that writes `(String) null` all need the cast removed together. Otherwise the codebase ends up with two styles. I will search the whole XML IO layer for both spellings so none are left behind. Wherever the declaration of `GetAttribute` lives, it changes together with these call sites.

For testing, the first check is that the project builds with every call written as a plain `null`. That proves the ambiguity is gone. Beyond that, a load test should cover an element with no Alignment, Borders, Source or Pattern and confirm the resulting objects match what the current code produces. A second test should cover an element with those attributes present and confirm the parsed string values are unchanged. A third should confirm that boolean, integer and float attributes such as Fit, ColSpan, KeepSolid and Height still parse with their typed defaults when absent.